Two foreach loops over `_levelCrossings` name their iteration variable `_levelCrossing`. In this file the leading underscore marks private fields such as `_levelCrossings`, `_lanesWithTrains` and `_tsMainManager`, so a loop local that looks like a field is misleading. It is also one character away from the collection it iterates. That makes the train-spawn logic harder to read and invites mistakes when someone edits it later. The loop variables should follow the local naming convention, and behaviour must stay exactly as it is.

Right now the train-spawning method loops once per entry in `_levelCrossings` and asks `_trafficVehicleFactoryService` to create a train for each, with `OnTrainSpawn` as the callback. That loop never reads its variable. `OnTrainSpawn` loops over the same collection and does several things with each crossing's `lane`. It skips lanes that are -1 or already in `_lanesWithTrains`, and otherwise records the lane. It builds a yaw-only rotation from the lane's first two points. It places the train 1 m above `StartingPoint` through `TrafficSpawner.AddCarAtPositionWithRotation`, and then calls `UpdateStateTrafficLights`. In both loops the local is called `_levelCrossing`, which looks like a member field and differs from `_levelCrossings` only by the trailing "s". That is easy to misread or mistype.

My fix is to rename the local to `levelCrossing` in both loops and update every reference inside `OnTrainSpawn`. That covers the lane checks, the `_lanesWithTrains.Add` call, both `_tsMainManager.lanes[...]` lookups in the rotation, the spawn position and lane arguments, and the `UpdateStateTrafficLights` call. I could instead rename the collection or restructure the loops, but that touches more code and other members may refer to the collection. The local name is the only thing that is wrong, and these two loops are scoped locals, so nothing outside the file can depend on them.

The risk is a missed reference. If the class has a real field named `_levelCrossing`, any reference I forget would still compile and would silently read that field. Before relying on the build, I'll probably search the file for any leftover `_levelCrossing` identifiers. No new test is needed, and existing behaviour should be unchanged: one train per unoccupied lane, skipping lanes that are -1 or already taken, spawned at the lane start with level yaw, and lights updated for each crossing that gets a train.